Two keys whose hosts differ only in letter case are treated as equal by the comparer's Equals but can get different hash codes. This breaks dictionary and set lookups keyed on them. The hash must agree with Equals, so hosts that differ only in case hash the same.

The comparer's GetHashCode folds Host into an FNV-style hash using the string's own GetHashCode, which is case-sensitive. The existing comment says Equals ignores host case. That breaks the Equals/GetHashCode contract: two objects that Equals calls equal can land in different buckets, so a Dictionary or HashSet using this comparer may miss an existing entry or keep duplicates. The fix is to hash the host with StringComparer.OrdinalIgnoreCase.GetHashCode. That matches an ordinal case-insensitive Equals, and I should check that Equals really uses OrdinalIgnoreCase and not a culture-aware comparison. Calling ToLowerInvariant before hashing would also work, but it allocates and may not match ordinal rules exactly. I keep the null case at -1 and leave the GroupId, UserId and Version parts as they are.

A test should build two keys whose hosts differ only in case, with the other fields equal, and assert that they are equal and have equal hashes. It should also show that a dictionary lookup finds the entry under the differently-cased host. A null host should still hash without throwing.